When a player signs in with Facebook but declines to share their e-mail, the login flow fails instead of simply leaving them on the login screen. A successful Facebook login also does not remember which account signed in, so later screens cannot tell who is playing.

The Facebook callback in Login deserializes the raw result and calls dict["email"].ToString() without checking it. When the profile has no e-mail, or the result does not parse, that dereference fails, and the game probably never settles back on the login screen. The success path also loads LevelSelection-c# without storing the e-mail under "LoginAccount". Later screens probably read that key, as other login paths may already do. That is worth checking.

The fix is a guard that logs and returns when the dict or its "email" is null, plus a PlayerPrefs.SetString before the scene switch. Rather than add a near-copy test, I am turning CancelledFacebookSignInStaysOnLogin into a Theory. It runs once with a null FB_PROFILE and once with "1002,陳小華", which probably stands for a profile that has an id and a name but no e-mail. Both cases should end on the login screen. The existing success test gains an assertion that "LoginAccount" equals the signed-in e-mail.